The program area's scroll range does not reliably match what is drawn. Extents are worked out separately from the renderer, so blocks can end up out of reach or scrolling can be turned on wrongly. The scrollable size and the horizontal and vertical scroll flags should match the rendered program exactly.

Right now, after `iscratch.iS_render` draws the program, the display code loops over `iseditor.iPisP` itself. It takes the largest `(p.x + p.cx) * scale` and `(p.y + p.cy) * scale`, adds the scroll offsets, and stores the results in `maxprogx` and `maxprogy`. Those values decide `canscrollprogx` and `canscrollprogy` against `cw` and `h`. This is a second extent calculation next to the renderer's own. The renderer already hands back `mx` and `my` by reference, and it shifts each item's coordinates (`ss.x -= x`, `ss.y -= y`) as it goes. So the two can disagree about where the items sit.

I'll make the renderer the only source. Inside `iS_render` I'll grow `cx1` and `cy1` with each item's `ss.x + ss.cx` and `ss.y + ss.cy` after the shift, so the `maxx`/`maxy` it returns covers every item. The display then uses `mx * scale` and `my * scale` plus the offsets, and drops its own loop. The renderer's comparisons cast `cx1` to int, so a negative item edge cannot win through unsigned wraparound. A test should place a block past the right or bottom edge and check that the matching scroll flag turns on, and that it stays off when everything fits.